FileDelete and FileWrite each declare their own FilePath field and build their arguments on their own, so the two commands duplicate the same file-path handling and can drift apart. Every further per-file command would have to copy that code again. File-path handling should live in one place that each file command uses, while both commands keep sending the same FDEL and FWRITE mnemonics as today.

Right now FileDelete derives straight from DeltaCommand. It declares a public readonly DeltaField<string> named "FilePath", returns "FDEL" from Mnemonic and supplies Arguments. FileWrite repeats the same field and an Arguments override that returns FilePath.Value, with "FWRITE" as its Mnemonic. It also takes a path in its constructor. So the field and its argument rendering are written twice. Adding more per-file commands would mean a third copy. I'll lift the FilePath field and the Arguments override into an abstract FileCommand that sits between DeltaCommand and the concrete commands. Its constructor is protected and passes prefix and area through. I leave Mnemonic abstract there, so FileDelete and FileWrite each keep only their mnemonic. I prefer a base class to a shared helper because FilePath is a public field that callers set directly, and keeping it inherited means existing callers still compile unchanged.

I need to make sure FileDelete's current Arguments body is the same as FileWrite's, which returns FilePath.Value. Otherwise moving it into the base would quietly change what FileDelete sends. FileWrite's constructor still handles its path argument itself. Tests should pin down the rendered line for both commands, checking that FDEL and FWRITE each carry the path as their argument. They should also check that a FilePath set through the base reference shows up in the output.